The live-link abstraction that Explorer sources use has been renamed. Its interface now lives in the `Interfaces` namespace instead of `Connection`, and its state values are now Connected, Reconnecting and Closed instead of Connected, Connecting and Disconnected. The Atlas source's link adapter still refers to the old namespace and state names, so it no longer builds. It needs to match the new surface. A hub that is retrying must still never show as down.

`AtlasClientLink` wraps an `AtlasClient` and exposes it as an `ILiveLink`. Its `State` property maps the SignalR hub state in three ways. Connected maps to `LiveLinkState.Connected`. Connecting or Reconnecting maps to `LiveLinkState.Connecting`. Anything else falls to `LiveLinkState.Disconnected`. The file imports `ILiveLink` from `Selravo.Explorer.Source.Abstractions.Connection`. Since the abstraction moved to `...Abstractions.Interfaces` and its enum members were renamed, the adapter refers to names that no longer exist. The fix is a direct rename. I switch the using, map both connecting hub states to `Reconnecting`, and send the default arm to `Closed`. I could split the hub's initial Connecting from Reconnecting, but the new enum has no separate connecting member, apparently. The Historian link makes the same choice, merging both into Reconnecting, so I keep the two adapters consistent.

The XML docs on the class and on `State` describe the mapping, so I reword them to the new names: "Connecting counts as Reconnecting, so a hub that is retrying is never shown as Closed." The event forwarding for Reconnecting, Reconnected and Closed is left as it is. I still need to check other consumers of `LiveLinkState` for uses of the old names, such as UI code that shows a "Connecting" label. A test should pin each hub state to its expected link state, Connected, Connecting, Reconnecting and Disconnected. The important cases are that Connecting yields Reconnecting and that Disconnected yields Closed.